The camera shake on hit never begins with its intended first step. The counter is bumped before it is checked, so the opening 0.2 offset is skipped and the shake starts one frame late. Both shake paths in the camera script should begin on frame zero with the full sequence, then clear as before.

Right now, each `yurasi` block increments `ty` before any of the comparisons. Since `ty` is reset to 0 when a shake ends, the first frame of a new shake sees `ty == 1`, so the `ty == 0` branch that sets `yure = 0.2f` is unreachable unless `ty` was somehow negative. The existing comment even admits this. So the first step of the pattern is dropped and every later threshold also fires one frame earlier than intended relative to the start. The same code exists in two places, the earlier update path and the block after `tra.localPosition` is set, so both need the same fix.

The change I'm making moves `ty += 1` to after the step comparisons but before the `ty > 40` check. That way frame 0 sets 0.2, the 5/15/25/35 zeroing lines up, and the reset still happens once the counter passes 40. Moving the end check as well is an option, but keeping it right after the increment leaves the clearing condition unchanged. A test should confirm that `yure` is 0.2 on the first shaking frame and that `yurasi` clears after the expected count.